Configurator node classes report the same four failures (init, build, draw, validity check) with different error-code sources. This one uses ExceptionEnum values, while sibling nodes use BTErrors, BTExceptionCodes or BTException constants. Callers and logs therefore get inconsistent codes for identical failures. Every node should raise one shared, uniform set of codes.

In WebPagesAutomationNode, each of the four failure paths wraps its failure in a BTException whose code is cast from ExceptionEnum. InitNode and DoCrossChecks log the original exception and rethrow with NodeInitializationError and ValidityCheckError. BuildNode and DrawNode catch everything and pass NodeBuildError and NodeDrawError to ExceptionManager.Manage. The sibling WebPages*Node classes use a mix of other code sets for the same four situations. So a caller that wants to react to "node failed to build" cannot match on a single value.

I am switching all four sites to the shared ErrorCodes enum, using unableToInitNode, unableToBuildNode, unableToDrawNode and unableToCheckNode, and doing the same across the other node classes. I am not keeping per-class names, because these failures are generic and the method is already in the log tag string. Control flow stays the same: the same sites throw or manage the exception, and the logging is untouched. What does change is the integer carried by BTException, so anything that compares against the old ExceptionEnum values probably needs a look. A test should force each path to fail and assert the resulting code.